The line that starts the gold count-up tween in GuiLeaderboardResult is cluttered with redundant explicit casts, which makes an already long nested call hard to read. It should be tidied up without changing how the animation counts, its timing, or its tween id.

The tween is built through nested static calls: DOTween.To with an AnimateTotalGoldCounter setter running from 0 to goldToAdd over 1.8 s, then SetId with "AnimateGold", then SetDelay of 0.2 s. Two casts add noise without doing anything. The first is (float)goldToAdd. It is probably an integer type, and C# converts that to float implicitly for the float end-value parameter. The second is (object)"AnimateGold". A string passes to the object id parameter without a cast. Both casts can go and the call should compile to the same thing.

I could also rewrite the chain as fluent extension calls, which would read better. But that is a bigger stylistic change than I want, so I keep the nested form and only drop the casts. I need to confirm goldToAdd is not a double, because a double would need the explicit narrowing. The later Invoke of TriggerGoldTopBarAnimation at 1.8 s does not change. A check should confirm the label still counts from 0 to the total over 1.8 s after the 0.2 s delay, and that the tween can still be found by the "AnimateGold" id.